The print preview for a student's supervisor task sheet builds a script that fills cells with the supervisor name (dsxm), grade (nj) and student name (xm). If any of these values contains a quote, a backslash, angle brackets, a line break or similar characters, the generated script is malformed and the preview fails or behaves oddly. These values should always appear in the cells exactly as stored, whatever characters they contain.

Right now each value is dropped straight into a single-quoted JavaScript string passed to cWeb.SetCellString, using dt.Rows[0][...].ToString() with no processing. A name with an apostrophe ends the literal early. A backslash changes the characters that follow it. A newline or U+2028/U+2029 ends the line inside the literal. The script text is probably written into the page, so a value containing "</script>" or other markup characters could also cut the surrounding block short. Fixing only the single quote would leave all of those other cases broken, so I want one small static helper that handles every value the same way.

The helper turns backslash, both quote marks, <, >, &, every control character below space, and U+2028/U+2029 into \uXXXX escapes. It leaves all other characters alone, including the Chinese text these fields will usually hold. Using \u escapes for everything means I never have to think about which short escapes JavaScript accepts, and the output contains no HTML-significant characters. The helper takes an object and uses Convert.ToString, so DBNull or null values become an empty string instead of throwing. It uses StringBuilder, so I need to check that System.Text is already imported, as ScriptBuilder suggests. A test should check that values containing an apostrophe, a backslash, a newline and "</script>" each produce a well-formed literal that decodes back to the original text, and that plain text passes through unchanged.